The breakfast gameplay test that plays through the opening customers no longer matches how the level runs. The first customer now orders bread with butter on a plate, not juice, which is also the order the new tutorial teaches: plate dish first, then juice. The test still expects juice first, so it fails for the wrong reason and no longer guards the real flow. It should follow the actual order sequence: serve the plate to the first customer and check the payment and tip, then check the trash penalty, then serve juice to the second customer and confirm it is counted.

Right now the test taps through the intro, takes the first customer, and asserts that their store holds a single order with orderID 1. It then waits for the juice device's container to reach state 1 and drags the juice to the customer. It expects the money left on the counter to be more than 4, with the tip equal to that amount minus 4. The bread-and-butter plate, orderID 5, is first built for the second customer, with a trash check placed between building it and serving it. The scene setup now wires bread to the plate for double-tap, and the tutorial sequence asks for the plate dish at one waiting spot before juice at the other. So the first customer now probably asks for orderID 5, and the first assertion breaks.

I will swap the two servings rather than loosen the first assertion. Serving whatever comes first would stop the test from pinning the order sequence, and that sequence is exactly what changed. The first customer must hold exactly orderID 5. I build it with bread then butter, check that the plate's container reports 5, and drag the plate over. The payment threshold becomes 6 instead of 4, with the tip equal to money minus 6. I tap the money to collect it and check the HUD text as before.

The trash check keeps its meaning: dragging bread to the trash costs exactly 3. It now runs after collecting the first payment, so the balance it starts from is known. Then I take the second customer, wait up to 10 seconds for the juice to be ready, drag it over, and assert that the customer's place store reports one done order. That last assertion matters because the juice serving otherwise has no check that it actually landed. The third customer onward probably needs no change, since it already starts its own plate.